Email and SMS notifications for security, settlement and setup records never go out, even when a notification group is configured for the table and entry. The address lookup runs, but the caller's email and SMS strings always stay empty, so the "send email" branch is never taken. Notifications should reach the configured recipients whenever addresses exist, and be skipped only when none are set. Other models that use the same lookup appear to have the same problem.

Each of these three handlers declares ToEmailAdresses and ToSmsNos as empty strings and awaits Utils.GetEmailSmsAddress with the table name, EntryID and both strings. It then checks ToEmailAdresses != "" before building the message. In C#, strings are passed by value, so anything the helper finds never reaches these locals. An async method also cannot take ref or out parameters, so there is no way for the helper to write back through its arguments. The check therefore always sees an empty string, and the email and SMS branches are dead. The fix is for the helper to return the pair as a tuple, which each caller deconstructs straight back into its own locals. That keeps the method async, and each caller needs only a one-line change. A mutable holder object or a synchronous overload with out parameters would also work, but both cost more churn. I'm keeping the existing string arguments in the call, so the helper probably still accepts them, perhaps as defaults. Its actual signature in Utils still needs a look.

The empty-string guard stays as the "nothing configured" signal, so the helper should return "" rather than null when no group exists. The same pattern appears in many other models, including vessel, engine type, audit plan, investment type and the BusinessLogic partials. Every call site has to be converted, or it will still compile but discard the returned addresses. A test should check two cases: with a group configured, both values come back populated and sending is attempted; with none configured, both stay "" and nothing is sent.